Legend items in a stock chart can show a single value, a value change, open/close, or OHLC, but they have no way to show a plain message for a graph. A graph whose legend entry should be text, such as a status or a note, has nothing suitable to pick. We want a message kind of legend entry that graphs can select. It should get its own presentation, be the only template visible when active, and use the normal value foreground rather than positive or negative colouring. This lets charts put descriptive text in the legend next to the numeric entries.

The LegendItem control picks a template by its item type. SetTemplateVisibilities first collapses the Value, OpenClose and Ohlc visibility dependency properties, then makes exactly one visible. It switches on ItemType when CurrentDataItem is set and on PeriodItemType otherwise. A type with no case, such as None, leaves everything collapsed. Foreground selection is a separate switch on legendItemType: Value gets the default foreground brush, and ValueChange and the other cases presumably use positive or negative colouring. A new Message member of LegendItemType, which I'm adding to the enum, would currently match no case, so it would show nothing.

I'll handle Message the same way as the existing templates. I'll add a MessageTemplateVisibilityProperty dependency property that is registered on LegendItem with a Collapsed default. I'll give it a read-only CLR wrapper like the others, collapse it in the reset block, and make it visible in a new case. The comment that says None leaves "three" collapsed needs to say four. In the foreground switch, Message falls through with Value to the default brush, because a message has no direction and should never turn positive or negative. I considered reusing the Value template with a string, but Value formats numbers through ValueFormatString. A separate template keeps message text out of that formatting and lets the control template style it on its own terms.

The control template for LegendItem has to gain a message part bound to MessageTemplateVisibility. Whatever supplies the message text also needs a look. Legend.Update copies graph.LegendItemType and LegendPeriodItemType into each item, so graphs can choose Message through those properties. Tests should check that for each type exactly one visibility is Visible, with none for None. They should check that Message is picked whether it comes through ItemType or through PeriodItemType with no current item, and that Message gets the default value foreground.